The field accessors in the interop wrapper classes are cluttered with redundant pointer casts. Typical examples are an IntPtr cast to void* and then immediately to byte* before adding the native field offset, and in places a widening of the offset through ulong. These make the generated-style accessors harder to read and review. The accessors should be tidied so the pointer arithmetic reads plainly. Behaviour must not change.

Each property on FromBinder, as in the concreteType field here, works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset returned by IL2CPP.il2cpp_field_get_offset, and then either dereferences the slot or passes the address to il2cpp_gc_wbarrier_set_field. The arithmetic casts IntPtr to void* and then to byte*. C# already converts IntPtr explicitly to byte*, so the void* step only adds noise. I'm removing it from the base pointer in both the getter and the setter. The offset expression, the null check that returns null for a zero slot, and the write barrier call, including the non-NotNull conversion that lets a null value store zero, all stay as they are.

The same cleanup applies to sibling files for FromBinder, FactoryFromBinder, LookupId and TypeValuePair. I'll do them all together so the pattern stays uniform. In TypeValuePair I also drop the (nint)(ulong) double cast on the offset and the void* in the dereference. The offset is probably a 32-bit field offset, so widening it straight to nint gives the same result for valid non-negative offsets. That is worth a quick look. In this file I leave the *(IntPtr*)(void*)num read alone. A test should check that reading the field after setting it returns the same object, and that setting null reads back as null.